The file helpers and the Android loader path carry misspelled names: the file-writing utility is called `WriterFile` and the Android GameLoader method is `LoadGameLoaderAtAndorid`. These read badly, are easy to mistype and are awkward to search for. They should have correctly spelled names, and every caller and test should use them, with no change in behavior.

In `Driver`, the language-file branches delete any existing file and then call `FileUtils.WriterFile(langUrl, content)`. `LoadLoader` passes `LoadGameLoaderAtAndorid` to `updateMgr.Update`. I want to rename both to `WriteFile` and `LoadGameLoaderAtAndroid`. I considered keeping the old names as forwarding aliases, but that would leave two spellings around. The callers I know of are Driver, the update code and the boot tests, so a plain rename is cleaner. While I'm in the helper, I'll also rename its local `directPath` to `directoryPath`. The separator normalization, directory creation and `File.Create` logic stay exactly as they are.

Both `WriterFile` overloads, the string one and the byte[] one, have to be renamed together. Otherwise overload resolution breaks at call sites like the update module's `versionDoc.GetXml()` write and the byte-array output write. I'll update the callers in Driver, the Init.Update module and BootTests, then search the project for any other `WriterFile` uses. `LoadGameLoaderAtAndorid` is private and probably referenced only from `LoadLoader`, but I'll grep for it to be sure. The existing boot test already checks that a shorter write replaces longer content, for both strings and bytes, and it should simply pass under the new name.